A MonoAppearance that has its own values set, such as colors, fonts or an image, currently loses them whenever it is resolved. MergeData contributes nothing of the appearance's own data, so only the style resource's values reach the target. GetImage also ignores the resource's image when none is set locally. Resolution should honor explicitly set properties first and fall back to the style resource for anything left unset.

Right now MergeData builds a fresh, empty MonoAppearanceData and merges that into the target before merging the resource. The appearance's own dataValue never takes part. The comment claims the resource takes precedence, but in practice only the resource has anything to contribute, so locally set properties disappear. I'll pass this.dataValue as the source instead. MonoAppearanceData.Merge fills requested properties the target doesn't already have, so merging our data first gives it priority over the resource merged afterwards. I'll rewrite the comment to say that. I'm passing a copy by ref rather than the field, so Merge can't alter our own state. Whether Merge clears bits in requestedProps as it fills them is worth checking, since the resource step depends on what remains.

GetImage has the opposite gap. It reads only this.Image and never asks the resource. I'll use the resource's value through GetPropertyValue when a resource exists and ShouldSerializeImage reports no local image. Otherwise I'll use dataValue.Image. Tests should cover three cases: a locally set color beats the resource's, an unset color comes from the resource, and the image falls back to the resource's only when none is set locally.